The endpoint constant for sending binding info to the app service is spelled `SetBingingInfo`, so every caller has to repeat the typo and searches for "binding" miss it. It should be reachable as `HttpSvcUrl.SetBindingInfo`, with the endpoint path itself unchanged. The shared base DTO's URL and form-data helpers are also hard to read: a local is named `StringBuilder` like its own type, and the reflected type is held in the unclear `pareType`. Both should read clearly. Generated URLs, query strings and form data must stay exactly as they are today.

The base DTO builds requests by reflection. `GetUrlWithQuery` reads the public `url` property from the runtime type and drops one leading slash. It appends "?" unless the url already ends with one. It then walks the public fields, skips `url`, and writes `name=value&` for each non-null value. At the end it cuts off the last character, which is either the trailing "&" or the lone "?". `GetUrlWithQueryProperty` does the same over public properties. `GetFormDataContent` walks the public fields into a `MultipartFormDataContent`. None of this logic is wrong for what I am doing here. The problem is naming.

Two names get in the way. The first is the reflected type, held in `pareType`, which tells a reader nothing. I am calling it `modelType`, since it is the concrete model subclass being reflected over. The second is the builder, declared as `StringBuilder StringBuilder`. C# accepts a local named after its type, but every `StringBuilder.Append` then reads like a static call, and the final `StringBuilder.Length` looks like it could mean the type. I am calling it `query`. These are locals inside methods and no reflection looks at them, so renaming them cannot change output. I am applying the `pareType` rename in all three helpers, and the builder rename in both URL helpers, so the methods stay parallel.

The typo is in the public static field `SetBingingInfo` on `HttpSvcUrl`. I am renaming it to `SetBindingInfo` and leaving its value, "/loginController/setBindingInfoToAppService", exactly as it is. I considered keeping the old name as a second field pointing at the same string, so existing callers keep compiling. That would leave the misspelling alive and give two names for one endpoint. Since callers live in this project, updating them directly is cleaner. `SetBindingInfoDto.url` reads the constant and needs the new name. I still need to search the whole project for any other reference to `SetBingingInfo`, including any code that looks up `HttpSvcUrl` members by name as a string. A compiler error would catch the first kind of reference but not the second.

I am deliberately not touching behavior in this pass. Values are still appended unescaped, as the existing comment says. Only the first leading slash is stripped. A missing `url` property still throws. Each of those deserves its own change with its own review. Folding a behavior change into a rename would make it hard to tell whether a later difference in requests came from the renames. The existing comments stay accurate after the rename, so they can stay.

For edge cases, nothing in the control flow moves. The "?" check, the null skip, the `url` skip and the final `Substring(0, query.Length - 1)` keep the same conditions and bounds. A model whose fields are all null still yields the bare path without a "?". A url already ending in "?" still gets no second one.

Tests should lock in current output so the refactor is provably neutral. For `GetUrlWithQuery`, a model with url "/path" and fields a="1" and b=null should give "path?a=1". A model with no non-null fields should give "path". A url ending in "?" should not gain a second one. The property-based variant needs matching cases. `SetBindingInfoDto.url` should return the same endpoint string as before, which also proves the constant's value survived the rename.